Running a query from the PDA and desktop screens means pasting values like article codes, quantities, box and zone numbers straight into the SQL text. Apostrophes and decimal separators then break queries. Callers need to pass values separately from the query text, still get a DataTable back, and be told plainly when the query fails.

Today the connection class only runs a finished SQL string through EjecturaSQL and returns a DataTable, so every caller has to splice its values into the text. The new box-count screen reads codes and quantities typed by the user, which makes this fragile. I'll add a sibling method on the same objCon connection. It takes the query, the table name and a params array, and binds each value to @p0, @p1 and so on by position. A SqlDataAdapter fills the table, so the adapter handles opening the connection as it already does. Positional names keep call sites short and need no parameter-name mapping. The caller writes @p0 in the query and passes values in that order.

If the query fails, the method returns null instead of throwing, so callers must check for null. That covers a bad query, fewer values than there are placeholders, and a C# null passed instead of DBNull.Value. Tests should check that bound values return the expected rows, that text containing an apostrophe and a decimal quantity work, and that a broken query or a missing parameter gives null.